Rubber-band (rectangle) selection on the mind map fails to select anything when nothing was selected beforehand. Dragging a rectangle over nodes from an empty selection should select every node inside it, and a repeated drag should still drop nodes left outside. This matters because box-selecting from a clean state is the normal way to start a multi-node selection.

Right now the selection update walks CurrentSelectedNodes and, for each old node, runs an inner loop over NewSelectedNodes. That inner loop does two jobs: it decides whether the old node is still inside the rectangle, and it calls Select on every new node that isn't selected yet. Because the selecting happens only inside the outer loop, an empty CurrentSelectedNodes means the inner loop never runs. The nodes inside the rectangle are then never selected. The existing comment even says the selection "happens only when the old selection is not empty".

I'll split the two jobs into independent passes. First I unselect each old node that NewSelectedNodes does not contain, using Contains, which relies on Equals just as the manual comparison did. Then I select every new node whose Selected flag is false. The nested loop also repeated the select checks once per old node, and this removes that. Nodes in both sets stay selected. Unselecting before selecting also keeps the order sensible.

A test should start with an empty selection, drag over two nodes, and assert both are selected. A second test should drag again over a smaller area and check that the excluded node is unselected. I still need to check the code after this block, where CurrentSelectedNodes is replaced, to confirm it uses NewSelectedNodes.